Importing customers from an Excel template has no automated coverage, so a regression there would only be found by hand. Two behaviours need pinning down. A valid row must be added to the client register with its name title-cased and its opening balance posted to the customer's account; the expected result is a signed "-120.5" landing as a debit of 120.5. A file with a row missing a required field, or two rows sharing a mobile number, must be refused before import: every such row counted invalid, import options hidden and the errors shown.

The import form reads a workbook the user picks. It loads a preview on a background worker, counts invalid rows, and only offers the import options once the preview is clean. After the user picks how to treat existing records and presses import, it writes clients and their opening balances and closes. None of this runs in the current test class, which covers the other customer and account screens.

To drive it, I need real .xlsx files. Checking fixture workbooks into the repository would hide what each test expects, so I'll build a small helper. It creates a temp file with OfficeOpenXml, writes "FULL NAME" as a header in the first cell, puts each supplied string array on the following rows starting at column 1, and returns the path. Each test deletes its file in Finally, next to CloseForms. I'm only writing the first header cell because the reader probably just skips row 1; if it checks the full header layout, the helper will need the other titles too, and I still need to look at that.

The first test feeds one row in which the name is lower case, the mobile sits in the ninth column, and a signed balance "-120.5" sits further along, followed by what is probably a flag and a limit. It opens the form over the dashboard, sets the path, clicks preview, and waits until LoadGridWorker is idle and PreviewGrid is visible. It then asserts ImportOptionsGroupBox is visible, using whatever messages Dialogs captured as the failure text so a rejected row explains itself. Next it checks IgnoreExistingRadio, clicks import, and waits for the form to be disposed. Finally it looks up the client by mobile and asserts the title-cased name "Cust Sal41" and a DrAmt of 120.5 on the 'OPENING BALANCE' entry. That pins down that a negative figure in the sheet becomes a debit of its absolute value, and the sign rule is the part I most want locked.

The second test covers refusals in one file. The first row leaves the second column empty, which I take to be a required address. The second and third rows are otherwise acceptable but share the mobile 9876500143. The expected count is "Invalid : 3", so a repeated mobile must mark both rows that share it, not just the later one. The test also asserts that ImportOptionsGroupBox stays hidden and ErrorsLabel is visible, so there is no way to import a partly bad file.

Both tests sit inside Dialogs("OK") so any message box is answered and can't hang the run. They also use mobile numbers in the 98765001xx and 98765000xx range with "SAL41" names, to avoid colliding with data from other tests. Because the valid row's mobile persists after the first test, choosing IgnoreExistingRadio keeps a rerun from failing on a duplicate. The assertions then read back the existing record, whose values are the same.

Nothing in production code should have to change for this, apart from the form controls being reachable from the test. These tests name FilePathTextBox, ShowPreviewButton, LoadGridWorker, PreviewGrid, ImportOptionsGroupBox, IgnoreExistingRadio, ImportButton, InvalidRecordsLabel and ErrorsLabel, so I need to confirm those names and their accessibility on the form.